The event card form and the code around it hardcode the size of a match card as the literal 10. Other places hardcode 16 for teams, 8 for fighter statuses and 25 for the wound threshold. If any of these limits changes, every copy has to be found and edited by hand, and a missed one silently breaks card display, saving or the game loop. Each limit should be defined once and used everywhere.

In this form the label arrays labelName, labelResult and labelDetail are all sized with a literal 10. Both the constructor loop and update() also iterate to 10, and they index data.card[i,j] with the same bound. Those numbers have to agree with the first dimension of Event.card, but nothing ties them together. If the card length ever grows, the form would either stop short or index past its label arrays. The tournament cut-off of 8 in the constructor is a different rule, so I leave it alone. I replace every 10 here with a single named constant on Event, cardMaxLen, because it describes the card's capacity and belongs to the event type, not to the form.

The same literal shows up in the save and load code, in FormMain.setEvent and in Game. Those all need the same constant. Loops over teams should use Team.data.len or Event.data.len, status loops should use Fighter.enumStatus.len, and the wound threshold 25 should become Fighter.woundBorder. The save format has to read and write exactly as many entries as before. A test should check that with the constant equal to the old value, save files round-trip unchanged. It should also check that the form still builds one label row for each filled card slot.